With no saved licence on the machine, clicking "Start trial" in the registration dialog does not reach a proper activation attempt, because there is no licence key template to hand over. The trial button should work from a clean start and end in a clear outcome.

In btnStartTrial_Click I build an ActivationForm from trialLicenseKey, trialCustomerName and this.kt. The existing template-building method reads the key from XmlKey under PropertyNameLicenseKey and returns null when none is stored. So on a fresh start this.kt is probably null, and the activation form gets a null template. I want a fallback that builds a template from trialLicenseKey when kt is missing.

I'd rather not copy the template-building code into the click handler. Instead, I'll move its body into a private CreateLicenseKeyTemplate(string licenseKey), keeping its null check. The existing method then just passes in the stored key, so its behaviour stays the same. The handler uses kt if it is set, and otherwise calls the helper with trialLicenseKey. A test should run Program.Main with the licence file deleted, click buttonStartTrial, and check that the flow ends in the "License key is not valid" message, that LicenseValid stays false, and that nothing throws.